The course service can only list courses for a given user. Callers such as dropdowns and import screens also need every course filtered by its active flag, and the active courses that belong to one grade group. Without these, they must query the data layer themselves.

Right now ICourseService exposes only GetListCourseByUserId, which hands off to a custom repository method. Other services are gaining the same kind of lookups: GetAllByActive on grades, provinces, districts and wards, and scoped lists such as grades by scholastic or wards by district. Courses need the same treatment, so that a grade group's courses can be picked. The repository already offers the generic GetMulti with a predicate, which grade, province and ward use. I'd rather use that than add new custom repository methods for a simple filter.

GetAllByActive returns courses whose Active flag matches the argument, so callers can ask for inactive ones too. The grade-group lookup always restricts to Active courses and matches on GradeGroupId. An unknown id just yields an empty sequence. Tests should pin both filters. Inactive courses in the group must be excluded. Passing false to GetAllByActive must return only the inactive courses.